The PVE window and the idol show's photo viewer have no way back out. In wnd_PVE, the top-left return button does nothing, so the player cannot go from the stage info back to the section list, or from the sections back to the lobby. The stage info panel's own return button, which is the only exit when a stage cannot be started, is also dead. In Wnd_IdolShow, the photo viewer's cancel button does not close the viewer. All three buttons should respond, so that players are never stuck inside these screens.

Right now the wnd_PVE prefab registers its scene component, the stage info component under Wnd_PVENEW_details, and the section award component. It also wires a few buttons. On the root, those are only Btn_Pre to MovePreSection and Btn_Next to MoveNextSection. On the stage info, they are Btn_Start to OnClkStart and Btn_Sweep to OnClkSweep. Neither return button is hooked up: the one under anchorLT and the stage info's own Btn_Return. A click on either goes nowhere. Wnd_IdolShow has the same gap. It wires the sex chooser, the photo device buttons and SubWnd_EditPhoto's btn_ok, but SubWnd_ViewPhoto gets no Buttons entry, so its btn_cancel is inert.

The fix uses the existing Buttons helper, which takes an owner path and "path:handler" pairs, so each missing entry is just more pairs. For PVE, I add both return buttons to the Buttons call whose owner is "wnd_PVE", and both map to OnClkReturn. I still need to check where OnClkReturn is defined. The anchorLT one probably belongs to ScenePersonalWndPVE. The stage info's Btn_Return lives under Info, so grouping it with "wnd_PVE" instead of the Info group looks odd. The reasoning is that the stage info's Btn_Start and Btn_Sweep are uiLogicStageInfo handlers, while return is a scene-level step: stage info back to sections, then sections back to the lobby. That step should go through the scene's OnClkReturn and not a stage-info method. Before settling it, I should confirm that Buttons resolves handlers on the owner's components in the way I expect. For the photo viewer, I add a new Buttons group with SubWnd_ViewPhoto as owner, mapping its btn_cancel to OnClkCancel. This mirrors how SubWnd_EditPhoto is done.

For edge cases, the stage info's return has to work even when Btn_Start is hidden or disabled because a stage can't start. Since it is a separate button on a separate path, that holds. Pressing return twice, from stage info to sections and then to the lobby, depends on OnClkReturn tracking which state it is in. I need to read that handler rather than assume it does. The paths are long literal strings, so a typo would fail silently. I need to check them against the prefab hierarchy.

A test should open wnd_PVE, open a stage's info, press the stage info's return and expect to be back on the sections. It should then press the anchorLT return and expect the lobby. It should repeat this with a stage that cannot start. Separately, it should open SubWnd_ViewPhoto, press cancel and check that the viewer closes.